When BusinessCardMgr returns to the main stage, it casts a stage index that is already an int to int again before building the LoadStageParam. The extra cast adds noise and makes readers wonder about the type. It should go, as part of a wider cleanup of needless casts, with no change in behaviour.

iMainStage is declared as int and gets its value from a conditional whose branches are each cast from EMainStageIndex (Boy or Girl) to int. Passing it to LoadStageParam as (int)iMainStage is therefore an identity cast. It does nothing at runtime, but it hints that the variable could be some other type, and that misleads readers. The same pattern shows up in ConfigUpdate, where (int)Version.Size is passed to ParamData. That cleanup belongs to the same effort, though I still need to check what type Size actually has before assuming that cast is redundant too.

I'm dropping only the outer cast here. The enum-to-int casts inside the conditional stay, because they are real conversions. Overload resolution for LoadStageParam cannot change, since the argument is int either way. No new test is needed, and an existing one should still show the boy or girl main stage loading according to SELECTED_SEX.